When a refund is done from the payment page, the host-client event that reports it does not say which coupons were involved. Listeners cannot tell which third-party and promotion coupons were cancelled, which promotion coupons remain in use, or whether the cancellation succeeded. They need this to react correctly.

The event class in PeltaLin.Domain.Events carries an AtionType. The remarks suggest 退出 is 5. Below that sits the data for remote printing. Nothing on it describes coupons. So a payment-page refund (PaymentRefundCoupon) can raise the event, but subscribers get no coupon outcome and would have to re-query or guess. I plan four settable properties. CancelThirdCouponInfos is an IEnumerable of ThirdCouponInfo. CancelPromotionCoupons and PromotionCoupons are enumerables of PendingOrderPromotionCouponCost. IsCancelCouponSuccessful is a bool. These need System.Collections.Generic, and the element types come from PeltaLin.Domain.Objects, which the file already imports. I add them to the existing event rather than a new event type, because the refund already flows through this event and its AtionType.

The new collection properties are null unless a publisher sets them, so readers must handle null. The refund path that raises the event probably has to fill them, and subscribers have to read them. Both places still need a look. A test should raise a refund event with mixed coupons and check that subscribers see the cancelled and still-used lists and the success flag as set.